The "Add new" entry in the proxy list's context menu has the unclear name `aaToolStripMenuItem`, and its click handler is `AaToolStripMenuItemClick`. Neither says what they do. Rename them so the code reads clearly, keep the menu's behaviour the same, and keep the tests passing.

In the MainForm designer code, the context menu item whose Text is "Add new" is declared as `aaToolStripMenuItem`. Its Name property is set to that same string, and it is wired to `AaToolStripMenuItemClick`. That handler enables btnSave and asks the user to enter new content. The name hides its purpose, so I'll rename the field, the Name string, the designer comment and the handler to `addNewToolStripMenuItem` and `AddNewToolStripMenuItemClick`. Text and Size stay as they are, and so does the item's position as the first entry in contextMenuStrip1.

The tests find controls by their Name string, so `Click(form, "aaToolStripMenuItem")` would stop finding the item once Name changes. Both places in the test that use it have to switch to "addNewToolStripMenuItem". Those tests should still show the same behaviour: adding "home" through the menu, then "spare" after "No data to save". I'll also search for any other uses of the old name, probably in resources or other forms.